When a stage fails because no move is left on the board, the game still offers the player a continue. A continue cannot fix that board, so the offer leads nowhere and may cost the player for nothing. In that case the continue offer should not appear at all.

Today, when the stage fails, the flow pauses, checks `State.numContinue < State.maxContinue`, and if a continue remains it waits on `GameAskContinueWindow`, passing `Logic.failReason`. The fail reason is forwarded but never consulted. A `StageLogic.FailReasons.NoDrag` fail still gets the ask-continue window, even though an extra continue does not change the board. The simplest fix is to add `Logic.failReason != StageLogic.FailReasons.NoDrag` to that same condition, so it falls through to whatever the code does when no continues remain. I add a comment saying why. I could instead make the window handle the reason itself, but skipping the window at the caller avoids opening UI only to close it.

`WindowModel` is now a static class in `ProjectN.Window`, not a namespace, so the using becomes `using static ProjectN.Window.WindowModel`. Tests should check that a NoDrag fail with continues left skips the window, and that other fail reasons still open it while continues remain.